Pressing the "111" button on the Wegame test panel throws a NullReferenceException when no achievement object exists, which is the case after Start when the platform isn't set up. The button should do nothing there, and the test should expect silence instead of a crash.

The test in SmallHelpersTest starts the game, attaches a WegameTest object and presses two buttons. "222" logs the word filter's answers. "111" currently reaches into the achievement object, and Start never made one, so the test only passes because it expects a NullReferenceException in the log. That pins a crash as the correct behaviour. I am guarding the "111" branch in OnGUI with an achievement != null check. That is simpler than making Start always build an achievement object, which probably needs the Rail platform to be initialized.

Alongside that, WegameTest gets an OnDestroy that unregisters its achievement and system-state callbacks when RailManager.Initialized is true. That way a destroyed test object leaves no dangling handlers. The test rewords its comment and keeps its assertion on the "222" output. For "111" it flips to Assert.DoesNotContain on NullReferenceException, so any return of the null dereference fails the test.